Live hands that are not yet stored in the database all carry no database id, so each player's postflop diagram for them seems to count only one such hand. Every live hand that passes a filter should add to the diagram's total, so that HUD numbers during play reflect what actually happened.

Today StatsBuilder.AddHand calls Update(checkData) on the game-type stat data, and on the hero's when present, for each compiled filter whose opportunity holds. It passes nothing about whether the hand is stored. Telling hands apart probably relies on IdInDatabase. Live hands all have IdInDatabase == 0, so they probably look like one hand and collapse together. I want to pass Update an extra flag, hand.IdInDatabase == 0, so a hand with no id is counted on its own. I prefer this to handing out temporary ids, which could clash with real ones. The diagram proxy should also keep all group hands, including ones whose Hand is null, separate from those still stored, so that GetHandsForGroup and GetAllHandsGrouped return only stored hands. With that split, the hand list no longer needs its own null check.

The HUD cache and AddHands each build the filter list from the repository in the same way. I'll move that into a single StatsBuilder factory so both get their builder from it. For the test, I feed two FlopHand copies through a StatsBuilder with the cbet filter, giving each IdInDatabase 0 and the same pocket cards for Zed. Then I check that Zed's diagram reports a TotalHands of 2, not 1.